Deleting a Feedback entry and saving visitor feedback both fail or act on the wrong thing today. The delete builds a malformed statement, and the visitor-feedback save passes a descriptive label where the data helpers expect a table. Deleting should remove the matching Feedback row, and saving should write to the visitor feedback table, as other models do.

In the delete method, the code appends a complete "DELETE FROM [Feedback] WHERE [EntryID]=" clause to `statement`. It then calls `statement.Substring(5)` and passes the result to `Utils.M` along with the table name "Feedback". `Utils.M` probably builds the DELETE itself from a table name and a WHERE condition. The `Substring(5)` exists to strip a leading " AND ". Here it cuts into "DELETE" instead, so the condition that reaches the helper is garbage. I'll append " AND [EntryID]=" plus the label. After the strip, the condition is just "[EntryID]=value", and the "Feedback" argument stays as it is. The other models are being fixed the same way (PickupAction, GuestRatingItem), so I'm following that rather than rewriting the helper call.

In the visitor-feedback insert, `Utils.I` receives "Add Visitor Feedback" as its first argument, which looks like a caption. The other calls are being changed to pass a table name there, so it should be "tbVisitorFeedback". A test should pin two things: deleting by EntryID removes only that Feedback row, and the insert/update lands in tbVisitorFeedback with the expected columns.